Across the forms that save and restore grid layouts in the registry, the local DevExpress OptionsLayoutGrid object has a different, misleading name in each one: stream, htm, ol, a, disposecontrol. Nothing about these names says the object holds layout-storage options, and names like "stream" or "disposecontrol" suggest something else entirely. The variable should have one descriptive name used the same way everywhere. Behaviour must not change: the same options, the same registry keys, and the same save and restore calls, so existing saved layouts keep loading.

In this method, after the filter row is cleared, a new DevExpress.Utils.OptionsLayoutGrid is created. It is then Reset, its column and view store flags are set to true, and it is passed to SaveLayoutToRegistry or RestoreLayoutFromRegistry under the IhracatFisleriPrimTakip3 key. The object is called "stream", but it is not a stream. It is an options object. The sibling forms use htm, ol, a and disposecontrol for the same pattern, which makes the near-identical blocks harder to read and compare.

I am renaming it to optionsLayoutGrid, which matches the type, in every copy. That way each form reads the same way. Pulling the whole block into a shared helper would be the larger fix the duplication suggests. But the key strings differ by form (some use RaporNo, some use Name, one adds a "Kalem" suffix), and some forms also call FormAyarlariniRegeditteSakla or FormAyarlariniRegedittenGetir. I am keeping this to a pure rename so nothing about behaviour can shift. The registry key literal stays exactly as it is, since the comment warns that renaming it strands saved layouts. The Reset call also stays before the flags.

The rename is local to the method, so the only other requirement is updating every use, including the save and restore calls. The other files with this pattern need the same edit. There is no new logic to test. A check should confirm that a layout saved before the change still restores under the same key, and that a fresh save and restore round-trips column layout and appearance.